Several test files repeat the same loop: advance the night one second at a time and strike down every skeleton until dawn comes. One class keeps it as a private helper, and another writes it out inline. I want one shared way to play a night through to dawn that any test can call on its session and chain with other steps. Copies drift apart and clutter the tests.

In this test class a private static helper takes a session and a `strike` flag. While `Cycle.Phase` is Night, for at most 120 iterations, it runs "wait 1" and, if the flag is set, deals 10000 damage to every enemy in a copy of `SkeletonAttacker.ActiveEnemies`. The copy matters because killing an enemy probably removes it from that collection. Both callers here pass true. The victory-night test in another file has the same loop inline, right after "click StartNightButton". Nothing uses the non-striking path, so the flag is dead weight. I'll drop it rather than carry it into shared code.

I'm making the loop a public instance method on `Session` that returns `this`. It sits beside the other fluent helpers, so a call can follow `Run(...)` on the same line, as the victory test wants. It refers to `DayNightCycle.Active` directly because the `Cycle` shortcut belongs to this test class, which still uses it for `CanStartNight` and `DayNumber`. The 120-iteration cap stays. If dawn never arrives, the method returns quietly, and the failure shows up in the caller's assertions on day number, phase or screen text. That is acceptable. No new test is needed. The existing ones must still pass unchanged: the "Дождитесь рассвета." status after dawn, day 2 with buildings fully repaired, and the Victory phase after the last night.